Two gaps in the settings tests. The menu-permission test saves a user's grant with units and currencies, then immediately overwrites it with units only, and logs in once. So nobody checks that the wider grant actually shows both items, or that narrowing it later takes effect at the next login. Separately, nothing covers the paths form: an administrator changing the shared backup folder and the user's temp folder should see those values written out and read back the way the application does at startup and login, with stray trailing spaces dropped.

Right now the permission test calls `save` twice back to back, first with `units` and `currencies`, then with `units` alone. Only after that does it log in as user 252 and assert that the only available item under `mnuSubEtelatPaie` is "واحدها". The first save is never observed. The test would still pass if saving a wider grant were broken, or if the menu always showed a narrower set than it should. That makes the test weaker than it looks.

I want to observe both states. To do that, I'll turn the login sequence into a `Func` that returns the visible item texts, so it can run twice. The sequence is checking the password, setting the current user, and answering `frmSelectYear`. I'll call `ToList` inside it so the texts are captured before the next save changes anything. The test then saves both items and expects "واحدها" and "ارزها". After that it switches back with `AsAdministrator`, saves units only, and expects just "واحدها". The switch back matters because logging in makes 252 the current user, and the save form probably needs the administrator's rights. Moving both saves inside the `try` also means the existing `finally` runs even if the first assertion fails. I'm not touching the path past the login window that the licence refuses. The test goes around it exactly as before.

For the paths, I'll add a test that opens `frmMasirManage` as administrator. It asserts `grpSystem` is enabled, since the shared folders are his to change. It sets `txtMasirBackupNetwork` to a value with a trailing space and sets `txtTemp`, then clicks OK. It expects no messages and a disposed form. The key is rereading honestly. If I only checked `ManageCTL.Paths.MasirBackupNetwork` and `ManageUser.Paths.TempMasir` after the click, the in-memory values would pass even when nothing was persisted. So the test first blanks both. Then it reloads the shared paths through `SettingCTLComponentDB.LoadLast` and the user's paths by logging in again with `AsAdministrator`, which is probably where the user settings are read. Only then does it compare. The expected backup value has no trailing space, so the test pins the trimming as wanted behaviour. I still need to confirm the form trims rather than assuming it does.

Both tests change global state, so the new one saves the original paths first. In a `finally` it restores them and writes them back through `SettingCTLComponent.Save` and `SettingUserComponent.Save`. That way later tests, and later runs against the same database, don't inherit "Temp25" or the test backup share.